References to a query range variable are rejected as local references when they sit outside the element that directly holds the range variable's declaration, even though they are still inside the same query. Range variables should be visible across their whole query expression, so that resolving those names works.

IsSuitableForLocalReference takes the local's Parent as its scope and rejects any reference that is neither that scope nor parented by it. That fits ordinary locals and parameters. A range variable of a query (an IQueryIdent) is visible in the later clauses of the query too, and those clauses are probably not children of the element that holds the identifier. So names in the where, select or orderby parts fail the scope test.

For an IQueryIdent I'll widen the scope to the enclosing element of type LanguageElementType.QueryExpression, falling back to Parent if GetParent finds none. I don't want a parent-type special case per clause, and the query expression is the natural boundary. The later parameter/implicit and position check stays untouched. I'll update the summary to match. Tests should check that a range variable resolves from a later clause and that references outside the query still fail. Nested queries still need a look, since GetParent probably returns the innermost query expression.